If the coin shop is reopened within half a second of being closed, the hide animation can still finish and disable its canvas. The freshly opened shop then disappears. Reopening should always leave the shop visible, and the same should hold for the other popups.

Right now HideCoinShop starts two tweens. One fades the CanvasGroup alpha to 0 over 0.3 seconds. The other scales the popup back to 0.9 over 0.5 seconds, and its OnComplete disables the Canvas. Nothing keeps hold of that scale tween, so ShowCoinShop can't stop it. If the player reopens during that window, Show enables the canvas and resets the scale, and then the old tween's OnComplete fires and switches the canvas off again. I'll store the scale tween in a hideTween field and call hideTween?.Kill() at the top of ShowCoinShop. Kill without completing doesn't run OnComplete, so the canvas stays on. The null-conditional covers the first open, before any hide has run.

I could drop the OnComplete and disable the canvas some other way, but that loses the clean fade-out. Killing the tween is the smallest fix. The 0.3-second alpha tween isn't killed, so I'll probably want to check that ShowCoinShop's own alpha tween overrides it. The other popup controllers, the settings panel and the result panel use the same hide-then-disable pattern, so they get the same treatment. A test should close the shop, reopen it before 0.5 seconds pass, and check that the canvas is still enabled after the old tween's duration has elapsed.